The two OAuth token methods in the 4PX overseas logistics integration are hard to read. One exchanges an authorization code and the other refreshes a token. Both hold the raw HTTP response and its parsed JSON in terse, unclear local names (`resos`, `jo`). Anyone debugging a failed token call has to work out what these hold. I want clear, descriptive local names in both methods so the token-handling code reads plainly. This is a readability change only, and the requests, parsing and returned values must stay exactly as they are.

Both token methods follow the same pattern. Each builds a form-encoded query string with client_id, client_secret, the grant type and redirect_uri, then posts it with `request.UploadData`. It decodes the bytes as UTF-8 into `resos`, parses that with `JObject.Parse` into `jo`, and reads `access_token` and `refresh_token` out of it. The two values go back as a two-element string array. The names `resos` and `jo` say nothing about their contents, and the fact that they are duplicated across both methods makes the clutter worse.

I'll rename `resos` to `responseText` and `jo` to `tokenResponse` in both methods, using the same names so the two blocks stay parallel and easy to compare. I'm not pulling the shared decode-and-parse step into a helper. That would change the structure of two methods whose error handling and surrounding context I'd want to review first. A pure rename keeps the risk at zero. `access_token`, `refresh_token` and `reInfo` keep their names, because they already describe themselves and match the JSON keys.

Nothing else should change. Each variable is local and declared inside its own block, so renaming affects no callers and doesn't collide with anything in the other method. The existing comment about where the token is saved versus read stays as it is. A test is mostly a compile check, plus confirming that both methods still return `{access_token, refresh_token}` in that order from a sample JSON payload. The existing behavior when a key is missing is left untouched.